The data item and section classes each copy the same swap-in, modify, restore routine for applying property or trigger modifications to held lines. The sections output also repeats one properties-block layout twice. I want this consolidated into one place, with behaviour unchanged, so future fixes land everywhere at once.

Two derived classes currently modify lines that belong to a data item or section the same way. Each sets this.CodeLines to those lines, sets TriggerList, calls ChangeTrigger or AddProperties depending on mod.Type, and restores CodeLines in a finally block. In the sections class, the data item and section cases are folded together with several inSection ternaries, which makes the flow hard to read. I'll move the routine into the shared base as a protected method that takes the lines, the trigger table, the trigger order and the indent. It saves the current CodeLines itself and restores them afterwards, so callers no longer have to pass what to restore.

One difference from today: TriggerList is now set for property modifications as well as trigger ones. It is not restored afterwards, same as before. That is probably harmless, but I should check that AddProperties doesn't read it. In the sections output I'll also pull the repeated block start into a static helper. A test should confirm that the generated text and the modified properties and triggers are identical before and after, for both the data item path and the section path.